This code is hard to read because several names are misspelled or say the wrong thing. The background setup loop names its row counter x and its column counter y, which is backwards for an array indexed [column, row]. There are typos such as ToBeGamimg, Renimu and testIness. A per-sound counter is called a flag, a stray double semicolon sits in the infection code, and a dead-creature effect stores its model in a variable called bullet. The names should be corrected so the code is easier to follow and maintain. Nothing the game does may change.

Right now the background setup works, but it reads backwards. The outer loop counts to viewHeight and the inner loop counts to StageWidth. The outer counter is called x and the inner one y. So y sets position.X, x sets position.Y, and the tile is stored at InstanceBG[y, x]. The comment above the loop says InstanceBG is indexed [column, row]. Every tile still ends up in the right place, but anyone reading the loop has to swap the names in their head. I will rename the outer counter to y and the inner one to x, and rewrite the body to match: X = x * 60, Y = y * 60, stored at InstanceBG[x, y]. I am not changing the loop order or either bound. This is only a rename, so each tile gets the same position and the same array slot as before.

The other problems are small naming errors that make the code harder to trust. ToBeGamimg should be ToBeGaming. Renimu counts adult Reimu, so it should be Reimu, which matches Race.Reimu next to it. testIness is the roll compared against probabilityContagion, so it becomes testIllness. The line that sets a new infection ends with an extra empty statement (the double semicolon), which I will drop. In the movement loop, yuType holds the random direction that is cast to Yukkuri.YuWay, so yuWay says more about what it is. I will also update the comment that names this variable, since it states the rule that the YuWay order must match cases 0 to 4.

PlayFlag is not a flag. It counts how many copies of each sound are playing at once. The code refuses a new copy once the count is above 3 and lowers the count in me_MediaEnded. PlayCount describes that. The StreamWriter in the high-score save is called Write, which looks like a method name. I will call it writer. In the dead-creature effect sprite, the cast model is called bullet, probably left over from other effect code. I will rename it deadYukkuri, because it is read for its race to pick the Marisa or Reimu image.

I could also restructure the background loop so the bounds read StageWidth outer and viewHeight inner. That would change the order in which AddBackground is called, and the order of the background views could matter for drawing. Keeping the loop order as it is and renaming only the variables avoids that risk.

ToBeGaming is private and is called from the status update once substatus reaches 60. I need to find every call site, and there may be more than one. PlayCount is a private field used in the play routine and in me_MediaEnded. I still need to check that nothing else uses PlayFlag, for example an event handler named in the markup. The local variables cannot be seen outside their blocks.

There is no new behavior to test, so the checks should confirm that nothing changed. The project should build with no leftover references to the old names. After setup, InstanceBG[x, y] should hold a tile at (x * 60, y * 60) for every x below StageWidth and every y below viewHeight, the same as before. Playing the same sound many times in a row should still cap at four copies at once. A dead Marisa should still show the Marisa image, and any other race should still show the Reimu image.